When a hollow section is cut at a level above its hole, the limits reported for the cut curves come out wrong. The hole's cut curve has no points, yet it still takes part in the limit calculation. The limits should come only from the material that lies above the cut, because callers rely on them for the section's extent.

Today the limit calculation zeroes mMaxX, mMaxY, mMinX and mMinY. After zeroing, it returns early only when mCurves is empty. Otherwise it seeds the limits from mCurves[0] and folds in the rest with Math.Max and Math.Min. When the cut lies above a hole, the cut curve for that hole has no points. Seeding from it, or folding it in, probably brings in bogus values such as zeros or the empty curve's own defaults. That drags the minimum or maximum away from the real extent of the outer curve.

The fix is to seed from the first curve that has points, found with FindIndex on Count > 0, and to skip empty curves in the loop. If no curve has points, the zero limits stay. I prefer skipping empty curves over removing them from mCurves, because it keeps the curve list intact for other users. The test should create a 400 by 400 hollow rectangle whose hole spans y 100 to 300, cut it with CalculateTop(350), and check that the limits are (400, 400, 0, 350).